When required tasks are looked up for a visit, the result also includes task files that belong to other visits whose number ends in the same digits. For example, visit 1 also picks up files from visits 11 and 21. Only the task files of the requested visit should come back, so the tasks of one visit are not mixed with another's.

Right now getRequiredTasks builds the pattern visitID + "_t" and runs FileName LIKE '%...%' over tblInstoreFile. Task photos are saved under the name salesman_visit_tN, so visit 1's pattern "1_t" also appears inside "11_t" and "21_t". LIKE also reads the bare underscore as any single character, which loosens the match further. I want to anchor the visit number on both sides with the underscores from the naming scheme and bracket each one as [_], so LIKE matches a literal underscore. The pattern then becomes "[_]" + visitID + "[_]t". The existing comment documents the substring bug, so it needs rewriting to describe the new rule. The query still concatenates visitID, and the @VisitID parameter is still built but not bound into the text. I'm keeping that shape for now.

A test should insert task files for visits 1, 11 and 21, with result ids 3, 4 and 5, using the salesman_visit_tN form. It should then assert that getRequiredTasks(1) returns exactly { 3 }.